In BotShip's turning code, the local holding the full remaining horizontal turn toward the target is named `d4`. The name says nothing, so the cap on the per-frame turn is hard to read. Rename it to say what it holds. Behaviour must stay exactly the same.

Each frame, the turn code builds `dirToNormal`, the normalized difference between `dirTarget` and `dir`. It scales that by `Time.deltaTime` and `velocityTurn`, then zeroes its y. It also computes `d4`, the raw difference `dirTarget - dir` with y zeroed. If `dirToNormal` is strictly shorter than `d4`, the ship applies the step. Otherwise it applies `d4`, so it lands on the target and never overshoots. That matches the existing comment. The name `d4` hides that it is the whole remaining turn. I'm calling it `fullTurn`, which makes the comparison read as "step versus full turn".

This is a rename only, with no change to logic. The strict less-than stays, so when the two lengths are equal it still takes the full-turn branch. The y-zeroing and the later `dir.y = 0` are unchanged. The variable is local, so no other code depends on it. The neighbouring renames in other files are the same kind of cleanup. Tests should confirm the heading sequence is identical, both for large turns that get capped and for small turns that snap onto the target.